The grid table code that builds columns from field definitions, and the code that colours selected cells, is very hard to read and change safely. It calls the field catalogue, project options, the colouring helper and the colour palette through members whose names say nothing, such as numbered methods and numbered string fields. I want those members to carry names that say what they return or do, used consistently everywhere they are called. Nothing about the tables, their columns, captions, units or colours should change. Clearer names matter because these column rules depend on exact indexes and are easy to break.

Today the table control builds its columns by walking arrays of field definitions from the field catalogue. It matches each definition's layer field name against the remaining layer fields and turns each match into a column whose caption is the definition's caption text plus a unit suffix chosen by unit system. It also hooks in extra sets: the node inflow set after a layer's own definitions, the seepage set for storage units, and a companion infiltration model field behind index 24 of the subcatchment set. Every one of these is reached through names like smethod_30, smethod_47, string_0, string_5, method_7, tgis_FieldType_0 and method_3. The colouring handler likewise calls method_129, method_19, method_41, method_20 and method_131 on class344_0, and method_27 on the palette. Why these members carry these names is unclear; what matters is that a reader cannot tell a caption from a short name, or a conduit set from a subcatchment set, without opening the catalogue.

The need is readability, not behaviour. The rules here are index-sensitive: conduit entries 9 and 10 take the project unit, entry 21 becomes an integer column, inflow entries 0 and 4 take the project unit, and subcatchment entry 35's short name is the target used when entry 50 is handled. When the set being checked is only "smethod_47", it is easy to attach such a rule to the wrong set. So I am giving each member a name from what it returns: GetSubcatchmentFields, GetNodeInflowFields, ConduitFields, GetStorageUnitFields, GetSeepageLossFields, SetColumnCaptions, and on the definition CaptionText, ShortName, Suffixes, LayerFieldType, GetLayerFieldName and IsReadOnlyStyle. The options call becomes GetInfiltrationModelIndex, the keyword table becomes RoutingModelKeywords, and the lone definition becomes InfiltrationModelField. On the colouring side, BeforeColoring and AfterColoring bracket the work, SetLayerLevels, SetLandUseLevels and SetTableLevels pick the target, and the palette call becomes GetValueColor.

I am renaming outright rather than adding descriptive aliases that forward to the old members. Aliases would leave two names for every member, and callers would keep drifting between them. A straight rename also lets the compiler find every caller.

The main edge case is that several checks compare arrays by reference, such as definitions == FieldCatalog.GetNodeInflowFields() or == ConduitFields(). A rename must not alter what these return, so each must still hand back the same array instance on every call, or the unit overrides and integer-type rule would silently stop firing. I am only changing names, not bodies, so this should hold, but I want to confirm no accessor is rewritten along the way. The same goes for the caption-versus-short-name split: the infiltration companion column uses ShortName as the field key and CaptionText as its caption, and that order has to survive exactly.

Other files use the same members and have to move together, or the build breaks. The layer import item calls the field-name and unit helpers and reads captions and short names off the junction and conduit sets and the rim elevation definition. The SWMM field writer indexes the subcatchment set, the conduit, orifice and weir sets, and the infiltration model field. The project layer sync reads captions, short names and the model object name of LID drain definitions. Probably more callers exist beyond these, so I will rely on a full build to catch any I miss.

For testing, the change should be invisible. For a subcatchment, junction, storage and conduit layer in both unit systems, the generated column list should be the same before and after: names, captions with suffixes, field types, required flags, and the integer conduit column. Colouring a selection on a layer table, the land use tab, the LID tab and the extra tab should give the same back colours and tags as before.